The scene test helpers assume every fight happens on one lane. When an enemy stands above or below the hero, the hero's punch helper only walks him sideways, so he swings at empty air and tests that rely on landing a hit stall or fail. The fight-to-the-end helper also waits for the enemy to close in before it counts a hurt as caused by the enemy, so an enemy that keeps its distance can never end the fight the expected way. I want the hero to line up on the target's lane before punching, and fights with stand-off enemies to be scriptable.

Today Punch waits until the hero is idle. It then walks him toward the target only if the horizontal gap is over 0.9 or the target is behind him. It holds one horizontal D-pad direction until the gap drops to 0.6 or 60 frames pass, adds one more frame, then releases. Depth is never checked. A target on another lane at the same x passes the reach test, and the hero punches the wrong row. FightToTheEnd records the starting horizontal gap in both gap and nearest, and stops once the hero is hurt, the hurt is the enemy's own move, and nearest is below gap minus 0.5. Probably nearest tracks the closest approach inside the loop. An enemy that never approaches never meets that condition, and the loop runs the full 1800 iterations.

For Punch I treat a vertical gap over 0.04 as a third reason to walk. Inside the loop I drive both axes at once: the side direction stays held while the target is far, and DPadUp or DPadDown is held while the hero is more than 0.02 off its lane. Each axis releases on its own when it is close enough, and the loop breaks when both are. The tighter 0.02 stop against the 0.04 entry means a hero that walks once ends well inside the band. The horizontal direction may already be released when the loop ends, so I press it again for one frame to make sure he faces the target. Then I release both directions and wait for idle. The existing target check in the loop condition still ends the walk if the target dies on the way.

For FightToTheEnd I could loosen the 0.5 margin or drop the approach test for every caller. Either would weaken the check for melee enemies, which should really close in. Instead I add an optional approaches flag, true by default so current callers keep their behaviour. With it false, nearest starts at 0, and the approach part of the stop condition holds as soon as the starting gap is over 0.5. The doc comments on both helpers need updating. The tests for ranged or stand-off enemies, probably in other files, have to pass the new flag.

A test should put an enemy on a different lane at punching distance, call Punch, and check that the enemy takes the hit. Another should run FightToTheEnd against an enemy that keeps its distance, with approaches false, and check that it ends once the enemy's own move hurts the hero.